Several test classes each carry their own helper that splits a game run's output into per-command screens. The copies have drifted: the multiplayer tests' version keeps the final "quit" screen while the others drop it, and the tutorial test borrows the helper from the drum and guitar test class. I want one shared way to split output into screens, used by every test, so they all read a run the same way and no test depends on another test class.

Today the multiplayer test class has a private Screens that just splits the output on "\n> ". The keyboard tests and the drum and guitar tests each define a copy that also drops any piece starting with "quit"; the drum and guitar one is internal, and the tutorial test calls it as DrumGuitarTests.Screens. So there are three definitions with two behaviours, and one cross-class dependency that only exists because that copy happened to be visible.

The Game test helper class already hosts static helpers that read output, such as Last, so that is the natural home. I'll add a public static Screens there using the filtering variant, remove the per-class copies, and point every caller at Game.Screens, including the tutorial test. I'd rather not just make one test class's copy public for the others, because that keeps a test class acting as a utility library.

The only behavioural shift is in the multiplayer tests, which now lose a trailing "quit" screen. Their lookups are First calls matching prefixes like "wait 3.1", "wait 2.4", "wait 3\n", "wait 6" and "click \"Start\"", none of which start with "quit", so the selected screens should be the same. The keyboard tests that index screens by position, such as screens[screens.Length - 2] and screens.Last(), already used the filtering version, so their indexing doesn't move. No new test is needed; the existing suites passing unchanged is the check that the shared helper matches what each caller expected.